The client code reaches the current project through two names, EwProject.Instance and Project.Instance. Some code, such as the properties page, already calls Project.Instance.XmlPropertiesReload. The HTML translation helpers and many forms and components still go through EwProject.Instance. We want every caller to use Project.Instance so there is one obvious entry point. The link rewriting and the null guards must behave as they do today.

The two translation methods in this file check EwProject.Instance for null and return the text untouched when there is no project. Otherwise they rewrite between the protocol prefixes in EwUrlUtils and the project's ProjectHttpRootPath plus "ew/". TranslateHtmlToGuiEdit rewrites links first and then maps both EwProtocolPrefix and EwProtocolPrefixOld to that root. TranslateHtmlFromGuiEdit does the reverse replace before the regex-based TranslateLinksFromGuiEdit runs, because the regex only matches prefixed links. The logic is fine. The only problem is that it names the project through EwProject while other code already uses Project. I swap the accessor and keep the order of operations. I could leave EwProject as an alias, but that keeps the split alive.

The null guard has to keep testing Project.Instance, the same object that is then dereferenced, so a missing project still yields the input unchanged. The same swap is needed across the client: the tree menu actions, version delete, the HTML editor style lookup, the language-context code, the custom-action dialog, and the relative-URL expansion. I still need to check whether EwProject has any other users before deciding whether it goes away. A test should round-trip text through both methods and show the current and old prefixes map to the root path and back. It should also show that the text passes through untouched when Project.Instance is null.